When a form adds a tab page that has no XAML content of its own, the tab shows up empty, even though its view model holds the fields meant to appear there. Such a page should show its view model's fields. It should read them again each time it is shown, because the view model only fills them in when the tab opens.

Today EDRTabPage has only a static constructor that overrides DefaultStyleKeyProperty metadata. Nothing in the class gives a page content when none was declared in XAML. So a tab added by a form, with a view model but no markup, stays blank. I want the page to build its content from DataContext. Doing it in the constructor is too early, because DataContext and the fields are not ready then. Doing it once is also wrong, because the view model fills its fields when the tab opens. So I hook Loaded, which fires each time the tab is shown. I only generate content when Content is null, or when I generated it myself the last time, which I track in a private flag. A page with its own XAML content is never touched.

A new helper, TabPageFields.Create, builds the visual from the view model. It has to handle a null or unexpected DataContext. It probably returns null or an empty panel in that case. That matters, because a null result would leave Content null and retrigger on the next load, which is harmless. Tests should check three things: a page with XAML content keeps it, a page without content gets generated content, and a later load picks up fields the view model added or changed in the meantime.